Two room-matching tests in the server job test class set up the room screen the same way. Each one starts a new game with language 1, puts the room connect controller into JOIN mode with the viewer id as the room number, creates a "Room" label and attaches the room events. This copied setup hides what each test is really checking. It also means any future change to how the room screen is attached has to be made twice. I want the shared setup to live in one place, with both tests behaving exactly as they do now.

Today JoinModeRoomIsPostedWithItsReasonAndRemovedWhenMatchingStarts and RoomUiHidesOutsideJoinModeAndLeavingTheRoomRemovesItOnce each open with the same five steps: Host.NewGame with language set to 1, Host.Start, a JOIN-mode RoomConnectController whose RoomId is PlayerStaticData.UserViewerID, a UILabel added under a new "Room" GameObject, and SVInjector.Wizard_RoomMatch_RoomBase_AttachEvent on that label. After that the two tests go different ways. The first clicks "切磋" and checks that the room is posted. The second clicks "直接发布", switches to PLAY_WITH_GUEST and attaches again.

I'll move the common part into a static helper that returns the attached root label, with a short doc comment saying it is the JOIN-mode room screen numbered by the viewer id. I'm choosing a helper that returns the root over a fixture or constructor setup. Each test already names root and room locally, and other tests in the class probably don't need a room screen, so putting this in shared setup would do extra work for them.

One ordering detail matters. The tests still read `room` from PlayerStaticData.UserViewerID, but they now do it after the helper has run Host.NewGame and Host.Start, since the viewer id is probably only settled by then. The helper sets RoomId from that same property right after Start, so the value the tests assert against stays the same. The rest of the second test keeps working unchanged: it still changes RoomBase.ConnectController.Mode on the controller the helper installed and then re-attaches. No new assertions are needed, because both existing tests already pin down the behaviour.